The Look command in the host calls Describe twice for every object it lists: once to filter and once to print. That is wasteful, and the printed text can differ from what passed the filter. Look should describe each object once and print exactly that text.

Right now Look walks every root via Tree and keeps objects that are active in the hierarchy, whose parent Canvas is not disabled, and whose Describe result is non-empty. Then the printing loop calls Describe again on each kept object. So Describe runs twice per listed object. If Describe depends on state that can change between calls, the printed line may not match what passed the filter, and it could even come out empty.

I'll compute Describe once per candidate, carry the object and its text together as a tuple, filter on the stored text, then set shown from those tuples so Shown and the printed numbering stay the same. Caching in a dictionary would also work, but a paired projection is simpler and keeps the order. The active and canvas checks keep their current form. A test should assert Describe is called once per candidate object, and that numbered lines and Shown line up.